When the server refuses to start a homerun game because the player is short of points or diamonds, the client only writes a warning to the debug log. On screen nothing happens: the start button seems dead, and the player gets no explanation and no way to go buy the missing currency. A refused start should open the shop's usual question for whichever money is short, as other short-balance cases do. The homerun test should also cover this, so that a start the player cannot afford keeps showing the prompt.

Today OnRecv_A_HOMERUNMODE_START in the protocol handler calls OnMatchStart when the result is 0. For any other value it only logs "[HOMERUN] start refused". The comment gives the codes: 1 is not enough point and 2 is not enough cash. Those codes are enough to choose the currency. I map 1 to eGM_POINT and everything else to eGM_CASH, then pass that money and homerunMgr.GetBuffItemCost(money) to Manage.App.Utility.OpenMoveShopMessageBox, which is the shop-question helper used elsewhere for short balances. I want the refusal to look the same as every other place, not a new dialog written just for homerun. I keep the warning log, but only when the helper says it opened the box. I still need to check what its return value means and whether GetBuffItemCost gives the right amount for the selected buffs.

To test this, the homerun test saves account.cash under the server gate and sets it to 5 before the first start. The comment says the start's answer tells the client the balance, so the client sees 5 diamonds. At the end the test selects a player, turns on the Combo Shield buff (10 diamonds), and taps start. The server should refuse, and a MessageBoxUI should appear within 5 seconds.

The cash must go back to its saved value right after that wait and before the assertion, so a failed check does not leave the account broken for later tests. The assertion checks the box's label for string 900084 plus 900601, the cash wording of the shop question. Then the test taps OnCancel so Lobby.Home() starts from a clean screen. Because the earlier run in the same test goes through with 5 diamonds, probably without paid buffs, the happy path keeps working.